When the server connection fails or times out during login, the client currently reports success (0) and only fills in the error text. Callers like InicializaServer then carry on as if logged in. Also, every reconnect leaves the previous session channel open. Communication failures should count as a failed login, and replaced channels should be shut down.

Right now the login path catches CommunicationException and TimeoutException, sets the data value to 0 and the error text, and returns 0. InicializaServer throws only when it gets 1, so a dead host looks like a successful login. I want these two catches to return 1, the same as a rejected login, so the existing throw covers them. I'd rather not add a separate code, because callers already treat 1 as failure. Set_Appserver overwrites com on every call without closing the old channel. Since the channel is probably faulted after a lost session, Abort is the right call, not Close, which could throw. It should run only when com is not null, and the field comment has to be updated to match.

The tests need to pin both behaviors down. After ReopenHost, Login must return 1 with a non-empty error. In the reconnect-and-retry test, I grab the private com field by reflection before the host restarts. Once EjecutarSQL has recovered, I check that this old channel is in the Closed state.